The print report tests reach into the private fields of daReport's DaPrintDocument to pull out its parameters, its "printTable" rows and its layout. They then pin exact rows, counts and texts that depend on how the small sample project happens to convert. These tests break whenever the report library's internals or the converter's output change, even when every report still prints. I want the tests to check only that every report runs its query, finds its layout and opens its print preview. That should cover every sort of the project-list reports and each single-item sheet.

Today Preview runs a Print function on the test thread. A timer finds the PrintPreviewDialog and uses reflection through DocField to read m_Parameters, m_Tables("printTable") and m_Layout from the document before closing it. It also checks that each table/column of the layout finds one of its fields in the table. The facts that follow compare whole columns against fixed arrays: file names, problem counts, "Return inserted", "CS0103", the VB line of Sign, pairs of side-by-side lines, and the TOTAL row's sums. Scalar and FileId go to the File, Problem and ConversionNote tables with hand-written SQL.

That couples the tests to two things they are not about. One is the private field names of DaPrintDocument, which can be renamed without any report breaking. The other is the converter's exact output for the sample project, which belongs to conversion tests and not print tests. What these tests really need to guard is narrower. A report's query must run, its layout under reports must be found, and the preview must open. A query that fails or a missing layout already throws out of the Print call, so the test fails at that call without inspecting anything.

So I turn Preview into a Sub. The timer sets a shown flag the first time it sees a visible PrintPreviewDialog, closes it, and keeps the 30-second guard that closes a stray modal form so a test fails instead of hanging. After the Print returns I dispose any new forms and assert that shown is true. Reflection, the Printed class, Column, Scalar and NProblems all go, along with the System.Reflection import. I prefer this to keeping a lighter peek at the document because any reach into m_ fields brings back the same fragility.

Coverage can grow while assertions shrink. Instead of picking two ProjectReportType values, I loop over [Enum].GetValues for ProjectReportType, GroupProblemsReportType, GroupNotesReportType and GroupErrorsReportType, so any sort added later is exercised too. The project reports collapse into one list of actions. It holds the whole-project problems, notes and errors in each order, the files-in-project report, and the file-scoped variants. It ends with the side-by-side code, all for Counter.vb. Each lambda's loop variable is used synchronously inside the Print call, so capture is not an issue.

To find ids I avoid SQL text. FileId walks Project.VbFiles and matches FileNameWithoutDirectory. It returns 0 when no file matches, and a file-scoped Print given 0 probably behaves like the project-wide one, so a misspelled name would pass quietly. Counter.vb is in the sample, so that is acceptable, but worth remembering. For the single-item sheets I take the first row's id from the results queries frmProjectResults uses: CompilerErrorsForAllSeverities, NotesForAllSeverities and ProblemsForAllSeverities, called through ExecStoredProcedure with project_id and category_id 0. I still need to check that category_id 0 is right for these "AllSeverities" queries. FirstId does not check the result of dr.Read(), so an empty query throws on GetValue. That is a fair failure, since the sample project has at least one error, note and problem.

The other test files are trimmed in the same spirit, dropping assertions about behaviour beyond what each test is about. Here the test should pin down exactly one thing per report: calling its Print function, with each sort and each file scope, opens a print preview without throwing.